The view model factory no longer builds against the current assembly service and view model code. Some assembly search option names it uses for finding ViewModel types have been renamed. Its base type also lacks members that callers now expect. Type discovery and the factory facade should compile and work again, with base-type defaults that behave harmlessly.

Init currently asks AssemblyReader for exported non-abstract ViewModel subclasses using default(AssemblySearchOption), ClientComponents and CommonComponents. The option names in use elsewhere are now ApplicationDirectory, ApplicationSubDirectories, ComponentsDirectories and CoreComponentDirectories, so the old names probably no longer resolve. I map ClientComponents to ComponentsDirectories and CommonComponents to ApplicationSubDirectories, and I keep the default entry. This mapping is my reading of what the old folders meant. It needs a check against the enum's definition so that discovery still covers the same assemblies.

The static facade already forwards to Instance.AddViewModelInstanceToFactory(viewModelInstanceToAdd, withChildren), so the base type needs that member. Callers probably also want to ask for a view model's parents. I follow the existing AddViewModel pattern and add virtual members with empty defaults. The add becomes a no-op, and the parent lookup returns a new empty list rather than null, so callers need no null check. I rule out abstract members because they would force every subclass to implement them. Tests should check that ViewModel types in component directories are still found, that the base parent lookup returns an empty non-null list, and that the base add does nothing and does not throw.